The analog cartridge data type enum members are being renamed: Int becomes Integer, None/NONE becomes Empty, UnsignedBinary becomes Binary, FahrenheitTemperature becomes Fahrenheit, and OhmRange becomes Resistance. Code comparing against the old names no longer matches the enum and stops building. Every reference needs updating with no change in behaviour, including this hysteresis header branch.

In this dialog, the branch that sets the hysteresis column header (column 3 of alarmTableGrid) tests dataType against EnumAnalogCartridgeDataType.Int, FloatingPoint and Temp1Wire. It builds the header from the Hysteresis string plus IDS_CONSTANT_RANGE_FORMAT, using hysteriesValueControl's Minimum and Maximum. The enum's integer member is now called Integer, so the Int reference breaks the build. The fix is to use the new name in that comparison and leave everything else as it is. I'm not adding an alias for the old name. That would keep two spellings alive, and the other dialogs and PLC data classes are switching to the new names in the same pass.

Beyond this spot, I need to update every other use of the renamed members. That covers the Int check next to Long and UInt, the Fahrenheit and Resistance header branches, the Binary checks in the FC6A scaling code, and every initialiser that used None or NONE. Since the enum's underlying values probably stay the same, a test only needs to confirm that an Integer data type still gets the constant-range header text with the same min and max.